The marital-status logic in the tax engine stores its results in two private boolean fields, named only `S` and `U`. Nobody can tell from the names what they mean. Every reader has to trace `InitMarriedStatus` to learn that one means "married, ignoring form 5522" and the other means "married or 5522 elected". The fields should be renamed so their meaning is plain, and behaviour must not change.

Right now `InitMarriedStatus` sets `U` when `MaritalStatus` is "1" or "2". It then sets `S` to true if `U` is true or if `L5522_1` is "YES". `IsMaried` returns `S` and `IsMariedNo5522` returns `U`. The two getters further down read `U` directly: one returns 0 when it holds, and the other checks `L5522_1` only when it does not. Another part of the class also tests `U` next to `Line303` when it decides on line 677. The names hide the difference between the two flags, and that difference matters, because only one of them folds in the 5522 election. I'll name each field after the public property it backs, `isMaried` and `isMariedNo5522`. That keeps the existing spelling so the pair is easy to connect. It is easier than making callers go through the properties.

This is a pure rename. It has to reach the field declarations, every read and write in `InitMarriedStatus` and the getters, and the line-677 check in the other file. A search for any other use of `S` or `U` still needs a look, since one-letter names are easy to miss. No logic changes. Existing tests on married, 5522-only and unmarried returns, and on the line-677 output, should give the same results as before.